When the filter type of the object tree changes, checked objects from the previous tree are re-checked in the new tree by matching ids. The old tree holds a different kind of item, so unrelated objects end up checked. After a filter type change, the new tree should start without checks carried over from the old one.

The `FilterType` setter clears `_filter`, rebuilds the type list and calls `UpdateObjectTree`. In the group-filter branch, that method calls `GetSelectedObjectNodes` to collect the checked nodes of the current tree. After the rebuild it re-checks nodes with matching ids. When the filter type has just changed, the current tree holds items of the previous kind. Their ids mean nothing in the new kind of tree, and any coincidental match checks the wrong object.

My fix is to have the setter save the old `_filterType` and pass it into `UpdateObjectTree` as `prevFilterType`. I'll skip collecting the old checks unless `prevFilterType` is -1 or equals `_filterType`. I'm using -1 to mean "no type change", so the other callers probably need that as a default value, and I still need to check each call site. The recovery-helper logic that follows depends on whether anything is checked and whether the type changed. It should now see an empty list after a switch.

A test should check an object, switch the filter type, and confirm that no carried-over object is checked. Rebuilding under the same filter type should still keep the checks.